Raising property-change notifications through the UI dispatcher at Background or SystemIdle priority can crash with a NullReferenceException if no listener is subscribed when the queued callback finally runs. A deferred notification with no subscribers should simply do nothing.

Both deferred notification paths queue a lambda on ApplicationSettings.UIDispatcher with BeginInvoke, one at DispatcherPriority.Background and one at DispatcherPriority.SystemIdle. Inside the lambda, PropertyChangedHandler is called directly. Whatever check the enclosing method makes before queuing, the lambda runs later and reads PropertyChangedHandler again at that point. If the last subscriber has detached in between (a view closing, a binding being torn down), the call throws a NullReferenceException on the UI thread. That is worst at SystemIdle, where the delay can be long.

The fix is to null-check at the moment of invocation inside the lambda, using PropertyChangedHandler?.Invoke. The null-conditional operator reads the delegate only once, so it also closes the window between a separate check and the call. I could instead capture the handler into a local before queuing. That would notify a subscriber that has already left, though, which is worse than skipping the notification. A test should unsubscribe after the notification is queued, then pump the dispatcher and confirm nothing throws.